Three things break when our SQL test database is used the way ordinary application code uses it. An adapter whose SELECT names the table as [dbo].[Notes], paired with a SqlCommandBuilder, does not write its changes back. Computed columns, such as a CASE expression or a product of two numeric columns, do not come back with the type their expression implies, and SUM over such a product should be decimal. A GUID literal written with braces, like '{...}', should match the same uniqueidentifier as the unbraced form. Each of these should behave as SQL Server does, and each should be covered by a test.

The tests in this class already use the shared database handle and helpers such as Utils.ExecuteCmd, Utils.Value, Utils.StringValue, Utils.IntValue and Utils.DataTable against a Notes table. Each of the three gaps is probably somewhere different in the engine. For the command builder, the likely cause is that the schema and key metadata returned for a SELECT against a bracketed, schema-qualified name do not resolve to the real Notes table. Without that, the builder cannot produce UPDATE and INSERT commands. I will normalise the name by dropping the brackets and the default dbo schema when looking up the base table, so that "[dbo].[Notes]", "dbo.Notes" and "Notes" all reach the same table. I prefer that to special-casing the command builder path, because the lookup is shared by every statement.

For computed columns, the result type should come from the expression rather than from a default. A CASE whose branches are a string literal and a string column gives string. Multiplying Amount by Rate gives decimal, and that only holds if both columns are decimal-typed, so I still need to confirm how Notes defines them. The test uses WHERE 1 = 0 so that the types have to come from the schema, not from any row. SUM(Amount * 2) has to stay decimal and must not widen to double or drop to int. That checks that multiplying by an integer literal keeps the decimal type, and that the aggregate keeps its argument's type.

The braced GUID means that converting a string literal to uniqueidentifier has to accept the braced form, either case, and compare equal to the plain form. That conversion should apply on insert and in WHERE comparisons, both for equality and for inequality.

The tests should pin down several things. Update must return 2, covering one modified row and one added row, and both values must be re-read through plain SQL. The two column DataTypes must be checked, along with the SUM result type. The braced literal must be found by an unbraced equality, excluded by a braced inequality, and must read back equal to the Guid value itself.